The PlayerController's facing logic depends on a boolean called tfRotate. Nothing in the name says what it means, so anyone reading the rotation code has to trace every place it is written to see that it means "a direction change has happened and the sprite still needs turning". Please give it a name that states that purpose, so the facing logic reads clearly. Behaviour must not change.

The flag is set to true in Update when D or A is held and lastPressed differs from that key, and lastPressed is updated at the same time. In the next Update call, the block earlier in the method reads the flag. It rotates the transform to 180 degrees about Y for 'A' or back to 0 for 'D', then clears the flag. Because that block comes before the key checks, the turn is applied on the next Update after the key change. So the flag means exactly "a rotation is pending", and rotatePending says that directly. I'm renaming rather than restructuring, for example by rotating right where lastPressed changes. That would alter the one-frame timing and go beyond a readability fix.

The field is private, and this is the only file changing, so no other code should reference it. A quick search of the project would confirm that. It isn't serialized, so no scene or prefab data depends on the name. All six uses have to be renamed consistently. A test only needs to confirm that direction changes still flip the sprite once per change.